The game scene has only plain coins on the hill, and item zone switching is switched off. There are no super coins, magnet, hover or llama pickups, no zones that vary the mix along a run, and no coin patterns. The hill should carry these pickups so a run has variety and power-ups.

Right now this part of the scene builds the coin by hand: a prefab with a trigger CircleCollider2D, a Collectable allowed only in Gameplay, the "Coin" sound, the "coins" stat, and the sprite disabled on collect. It also sets zoneSwitchingEnabled to false on ItemZoneManager. That second line blocks any zone from bringing in power-ups or super coins. The hand-built coin also means each new pickup would repeat the same half-dozen lines. I'll make the coin through the shared Pickup helper, passing the coin type, sound and stat. I'll mark it attractedToMagnet so the coming magnet pulls it in. The new pickups and zones are set up elsewhere, from the coin item onward.

Turning zone switching back on changes what tests see. Power-ups could save the rider, and patterns could move coins or keep rocks away. So tests that count coins and rocks, or time a rock against the hover, need a way to switch pickups, zones and patterns off first. Coins in a pattern sit in the pattern's shape, not at their usual offset above the hill. A test that checks each coin's height has to skip those.